When a visitor leaves the exhibition hall and loads it again, their own pose is no longer sent to the server and the other visitors, and the online count, do not reappear. Re-entering the hall should restore position reporting and the view of others, just as a first entry does.

Today the hall's online logic probably starts only once, when the scene first comes up. Returning to the hall reloads the scene, but nothing restarts the routine that posts this visitor's position on a timer or the one that fetches and spawns the others. So after a second load the server stops hearing from userId 7, the other visitors' objects are gone, and PeopleOnLine does not show the right count. The music loader already runs when the hall loads, so I have it look up the "OnLine" object and call PavTest.Ha and PPlayerInfo.MyStart. That is simpler than building a separate re-entry hook. I still need to check that calling these twice does not start duplicate timers.

The test loads the hall and has another visitor (userId 8, Eve) report a position. It waits past one update and counts the position posts for userId 7. Then it loads the hall again and waits again. It should pin down three things: the count of userId 7 posts grows, an object named "8" exists, and the online text reads "在线人数\n2".